When a property-changed event fires, this algorithm control applies every property in the new and updated lists, including properties that belong to other controls. Each control should react only to its own properties, so one block's settings do not overwrite another's UI.

Right now `Configure` calls the base implementation and then runs `UpdateUIofConfigureString` on every entry in `args.NewProperties` and `args.UpdatedProperties`. The doc comment says this outright: no check of `OwnerUid`. The event args probably carry properties for several plugin instances at once. If so, a control can pick up a configure string meant for a different algorithm block and refresh its UI with the wrong values.

The fix is to filter both loops so they only handle properties whose `OwnerUid` equals this control's `Uid`. The comment needs to change to match. I am filtering with LINQ `Where` on each collection, which needs `System.Linq` in scope, so I should confirm that using is present. The `base.Configure` call stays as it is, and I should check it does no owner filtering of its own that would duplicate or conflict with this. A test should send an event mixing properties owned by this `Uid` and by another `Uid`, in both the new and updated lists. It should assert that only this control's own properties reach `UpdateUIofConfigureString`.